When a level is completed, the game uses up one of each consumable item bonus linked to that level, even if the player has none of that item. Completion should only use up consumables the player actually owns, so that players without the item don't end up with wrong inventory counts.

On completion, Level walks InventoryBonuses.Bonuses. For every bonus whose inventory item IsConsumable, it calls ConsumeInventoryItem on the current profile with a count of 1. It never checks the player's stock first. A player who never bought or earned, say, PotionSpeed still has one taken away, and depending on how ConsumeInventoryItem handles a zero count, the stored count could go wrong. I'll guard the call so it runs only when GetInventoryItemCount for that item type is above 0. I'm putting the check at the call site, not inside ConsumeInventoryItem, because that method may be used elsewhere with other expectations, and I'd need to look at those callers first.

The test is a theory that completes the level, by opening the chest and clicking the Growth, AutoDrop and Ripe bonuses, and then checks the PotionSpeed count. Starting with 2, one should be left. Starting with none, the count should stay at 0.